The existence checks on the proto CSV tables, such as the one for TeffectstateEffectstatemap4Proto, report true for any id once a -1000 default row is loaded. A caller cannot tell a real row from the fallback. Exists-by-id should be true only when that exact id has a row.

Right now the existence check for TeffectstateEffectstatemap4Proto first looks up the row whose id equals idTmp. If that finds nothing, it runs a second lookup for the row with id -1000 and then returns cp!=null. So whenever a -1000 default row is present, the check answers true for every id, including ids that do not exist. The existing comment even says so. The -1000 fallback makes sense for a getter, but it does not make sense for an existence check. I keep the fallback lookup so the flow stays as close as possible to the getters, and I only tighten the final result so cp.id must equal idTmp. For idTmp equal to -1000 the answer is still true.

The same pattern occurs in many sibling helpers. These include the Tblfight, Tcrossserverwar, Tlocale, Tgroupon, Tranklist and Tstarcraft helpers, and some of them end with a bare "return true". Each needs the same id comparison and an updated comment. Callers that relied on the old behaviour probably need a look. A test should use rows {3, -1000}: id 7 should be false, while ids 3 and -1000 should be true.